When one shrink-wrap service instance is used for more than one call, every call after the first puts its result in the wrong place. The first input's recentering offset is kept and reapplied to later results. Each call on a reused instance should return a mesh that sits where its own input lies.

The service keeps m_wrap_transform, the translation that moves an input's bounding-box center to the origin. TransformMeshOrigin sets it only while it is Unset and returns early once it holds a value. DoShrinkWrap then undoes that stored translation on the result. After a first call with inputs centered near x=100, the stored value persists. A second call with a box near x=5 is not recentered, yet its result is still shifted back by the old translation, so it lands far from its input. The plain mesh overload does not recenter at all, but it is also hit by the shift left over from an earlier call.

I could rework TransformMeshOrigin to always recompute the translation. However, several helpers rely on its set-once behavior within a single call, so the smaller fix is to clear m_wrap_transform at the start of each public ShrinkWrap overload: mesh, mesh collection, and point cloud. For the point cloud overload I also return null on a null cloud before touching state. The doc comments then need to say that each call clears the translation. The test wraps a box at x=100 first, then a box at x=0 with size 10 on the same service, and asserts that the second result's center X lies within 4.8–5.2.